Tests that need a saved project currently build the .ss file themselves with hand-written XML, which can drift from what the editor really writes. HMI tests coming next need the same file. Tests should get projects exactly as File > Save in ServoEditor produces them, from one shared place.

Today the test helper class offers small form utilities like Ok and ChooseFile, but nothing for files. One existing test writes its own SolviRexProject XML with an XmlTextWriter, listing only some variable fields and then calling SaveXml on each tool. That is a copy of the editor's format, and any field the editor adds or names differently slips past it. Rather than share that hand-rolled writer, I want the real path: make a ServoEditor, give it the ServoEngine, and call its private FileSaveXML through the existing Call reflection helper with the file name and 0. Disposing the editor afterwards keeps forms from leaking between tests.

Files go to a unique temp name, a GUID plus the suffix, so parallel tests don't collide. The round-trip test then drops its writer and uses the shared save. The HMI tests load the result through ServoHMI. The tests should show that FileOpenXML reads back what the editor saved.